When a match starts, the local player's army does not get the skill cards the player picked in the menu, nor the active skill of the hero they have chosen. The in-match skill buttons therefore do not match the loadout. Using the sword card through the group does not make the sword strike. A hero skill such as the dragon cannot be used at all.

The local group should take the selected cards and the current hero's skill when the match begins. Using the sword should strike. The hero's range attack should fire from the player's army.

Today the SwarmGroupController builds its activeSkills from data it already holds. It probably comes from a serialized list, since the tests fill an "activeSkillData" field by reflection. Nothing ties that list to what the player chose in the menu through SkillCardController, or to the hero on UI.Player's current nation. UseActiveSkill looks only at GetActiveSkill, so a hero skill has no way in. For the sword, UseActiveSkill only starts the cooldown. The strike itself seems to be driven from ActiveSkillSword's own event path, which the tests currently raise directly, so a use through the group and the actual hit are separate.

The match start is the natural moment to fill the loadout, so I subscribe to NetworkController.OnMatchStated in OnEnable and unsubscribe in OnDisable, next to the existing handlers. Only the local player's group should take the menu selection. The handler returns early unless this is Instance. Otherwise every group in the scene, Rex's included, would be given my cards. I clear activeSkills first so a second match start does not stack duplicates. Then I add one ActiveSkill per entry from GetCurrentSelectedSkillCards.

The hero skill stays separate from the cards in activeHeroSkill. It comes from GetCurrentHero and then GetHeroSkillDataById with the hero's active skill id. Either step can yield nothing: no current hero, or an id with no matching data. In both cases activeHeroSkill becomes null instead of throwing. In UseActiveSkill a card wins. The hero skill is used only when no card of that type exists and the hero skill's SkillType matches. The rest of the state check, including cooldown and the range-attack aiming branch, then applies to whichever skill was picked.

For the sword I want one path. At match start I call ActiveSkillSword.Init with groupID and the sword card's data, or null when no sword card was picked, so its zone and scale follow the chosen stars. In UseActiveSkill, once the skill is confirmed CanUse, the Sword type starts ActiveSkillSword.Strike with the skill's Stars before the usual cooldown coroutine. An attempt during cooldown is refused by the existing state check and does not strike.

The hero's range attack needs a caller-facing entry point on the group, so I add RequestOnFiredHeroRangeAttack. It fires ActiveSkillRangeAttack from the group's first child SwarmController, and falls back to the group's own transform if the group has no swarm. Other code, such as a hero button or network handler, probably has to call it. That still needs a look.

The tests must change with this. ControlsTests and BattleTests should stop injecting skills into the group. They should set up SkillCardController, Player and NetworkController, then start the match with PhotonNetwork.JoinRandomRoom. In the battle test the sword should be used through group.UseActiveSkill. The test checks the zones are off again a frame after the hit. It then waits out the one-second cooldown before the second use, and checks each enemy is hit once per use with damage capped by its boids. A full match test from the menu's Play should pin down that the local group shows the sword card and the hero's dragon while Rex's group gets neither.